Several local variable names mislead readers about what they hold. In the text-mesh fitting code, `scaleDelta` holds the full working scale, not a delta. The names should say what each value actually is, so the code reads correctly, and behaviour must stay exactly the same.

In BBConfigTextMesh, the fitting loop copies `transform.localScale` into a local called `scaleDelta`. While the renderer's bounds width is still greater than `maxWidth` and x is at least 0.5, it takes 0.5 off each axis and writes the vector back. The value is the current scale, not a change to it, so the name suggests arithmetic the code never does. I'm renaming it to `scale` and leaving the loop condition, the 0.5 step and the assignment as they are. The comment above the loop already describes the behaviour accurately.

The same problem appears in nearby classes, so I'm fixing them in the same pass. In BBInlineImage, `exeptionStrings` is misspelled and `tempString` and `tempBox` say nothing about their contents. `widthDiff` is really a ratio. In BBLayoutImageManager, `newImageGame` becomes `newImageObject`. In the mouse integration, `lastModDate` actually holds the lock file's creation time. These are all local renames, so nothing outside the methods should need to change. Behaviour should be identical, and a quick check that labels shrink and images size the same as before is enough.